The shared chat model's enum members have been renamed: message roles, message styles, delivery states, question statuses, turn-retry states, connection phases and credential statuses. The desktop app's transcript row for chat messages still refers to the old names, so it no longer builds against the model. It needs to follow the new vocabulary while looking and behaving exactly as before. Session dividers, call receipts, skipped and expired questions, "发送中…" footers, retry and resend rows, and notice styling must all appear under the same conditions. Users should notice no change.

`MessageItem` maps the model's state onto the flags the XAML binds to. Today it compares against `ChatMessageStyle.NewSession`, `MessageRole.Notice`, `QuestionStatus.Skipped`, `MessageDelivery.Sending`, and `TurnRetryState.AutoRetrying` and `Resent`. Those members have been renamed in the model, so every one of these comparisons is now a compile error. The same sweep is happening in neighbouring view-model code: `ConnectionPhase.Open` becomes `Ready`, `MessageRole.Agent` becomes `Assistant`, and the credential statuses get new names. I want this file to agree with that vocabulary.

I treat the mapping as one-to-one. `NewSession` becomes `SessionStart`, `Notice` becomes `Local`, `Skipped` becomes `Cancelled` and `Sending` becomes `Queued`. For retries, `Resent` becomes `Retried` and `AutoRetrying` becomes `Failed`. I won't add translation helpers or keep aliases in the app layer. Doing that would hide the model's real names and leave two spellings for the same state. A direct substitution keeps each derived property exactly as it is, with only the member it compares against changed.

Some pairings read oddly, so I want to confirm each one against the model's definitions before trusting it. `ShowsSending` will test for `MessageDelivery.Queued`, while the row also carries a separate `_isQueued` flag behind `ShowsQueued`. `ShowsFooter` ORs both, so the two footers must not both light up for one message. I need to check that the model's `Queued` really is the old in-flight state and not something new. Likewise, `ShowsTurnRetry` is documented as the conflict banner's attempt count but will key on `TurnRetryState.Failed`. If `Failed` turns out to be a different state and not the renamed auto-retry, the banner would show at the wrong time, so that needs a look in the enum.

The user-visible text stays unchanged. `QuestionClosedText` still says "已过期" for expired and "已跳过" otherwise, so a cancelled question reads as skipped, as before. The skip command still applies the cancelled status locally before invoking `CancelQuestion`, so `IsQuestionClosed` flips immediately. `IsNotice` still includes `MessageRole.System` alongside the renamed local role. Call receipts are still parsed only for that local role, so assistant or user text containing receipt-like lines is never treated as a receipt. `SendingText` still falls back to "发送中…" when the failure reason is blank.

After this, I want to search the remaining app code and XAML for any other use of the old member names. That includes string-based bindings or converters that a compile wouldn't catch. The other view models in the sweep should land together so the app builds as a whole.

Tests should pin behaviour, not names. A message with the session-start style sets `IsSessionStart`. A local-role message carrying receipt lines yields a `CallReceipt`, and the same text under another role yields null. Invoking the skip command on a pending question makes `IsQuestionClosed` true with "已跳过", while an expired one shows "已过期". A queued delivery shows the sending footer with the default text, or with the failure reason when one is set. For a user message, `ShowsFooter` is true under unprocessed, retrying and retried. For a notice, `ShowsTurnRetryRow` covers failed, retrying and retried, and `ShowsTurnRetry` only failed.